Rank loops in the collection code use the bare numbers 1 and 13 in several places. These include suit completion, rank masks, run serialization and parsing. If the rank range is ever adjusted, each loop has to be found and edited by hand. The intent should read from the code itself.

Right now SuitComplete and the rank-mask builder each loop from 1 through 13 inclusive, checking copies of new Card(suit, rank), and the rank-mask builder sets bit 1 << rank. The same hard-coded bounds appear in the rank-intersection helper, the run text writer, and the parser's out-of-range check. I want all of these tied to Card.Ace and Card.King so they stay in step with the card definition. I'll use those endpoints rather than a separate count constant because the loops are inclusive and the masks are indexed by rank value. Naming the endpoints keeps both the loop bounds and the bit positions honest.

This only holds if Card.Ace is 1 and Card.King is 13, which I still need to check in Card. Under that assumption behaviour is unchanged. Bit 0 stays unused, Joker still returns early, and the parser still rejects the same ranks. Other files may carry similar literals and need a search. A test should pin RankMask for a full suit, round-trip a run token, and reject ranks just outside Ace..King.